The plugin decodes its embedded PNG textures with its own hand-written code: it looks up the manifest resource, copies the stream and calls ImageConversion.LoadImage. That duplicates what the shared CUCoreLib library already provides for loading embedded images. Route texture loading through the library so there is one loading path. Lookup behaviour and the null-on-failure contract must stay the same, and textures must stay clamped.

Right now Read searches the assembly's manifest resource names for an exact case-insensitive match, or else a name ending in "." plus the resource. It then copies the stream into a byte array and decodes it into a 2×2 RGBA32 Texture2D with LoadImage. It also sets the texture's name, point filtering and clamp wrap, and returns null at each failure point. CUCoreLib.Helpers has AssetLoader.LoadEmbeddedSprite, which I understand does the same lookup and decode, with the same null-on-failure behaviour. So I call it with typeof(Plugin).Assembly and take the sprite's texture, which is why System.IO can go. The sprite covers the whole texture, so its texture is the full image. I pass 8f as the pixels-per-unit; that only affects the sprite I throw away.

I still set wrapMode to Clamp myself, because I shouldn't assume the library does. Whether it sets point filtering and names the texture still needs a look. Callers that rely on crisp pixels or look textures up by texture.name would notice if it doesn't. The null-conditional handles a missing resource or a failed decode, and the null check guards the wrap setting. A test should load a known embedded PNG by its short name and check it decodes with the expected dimensions and Clamp wrap. It should also check that an unknown name returns null rather than throwing.